The doc comment on ClearPreviousWorkResults says it empties only the search-match state, but the method also clears the profile fit's results. That misleads readers about what gets reset when another work's stored state is restored. The comment should describe both kinds of results accurately.

Right now the summary of ClearPreviousWorkResults opens by saying it "empties the search-match state". It then goes on to list the profile fit's results too: summary, error, function lines, refined script and peaks. So the first clause is narrower than what the rest of the comment describes, and probably narrower than what the method body does. Anyone skimming the first line would think profile-fit output survives a switch between works. I only mean to change the wording. The method name already says "previous work's results", so I'll put the comment in the same terms. It will say the method empties the previous work's results, which are the search match (mode, candidates, chosen phases and peaks, card, preview) and the profile fit's results.

I'll keep the closing sentence as it is, that the tools' settings and every work's stored files are kept, because it states what persists. This touches no code, so there is nothing to test. It's still worth checking that the body really clears every item named in the list, so the corrected comment doesn't promise more than the method does.